Ad slots registered with the ad manager are reachable by ID, but the manager's public AdPlacements list does not reflect them, so code that enumerates the slots sees nothing or stale entries. The list should hold every registered slot, in order, with a repeated ID replacing the earlier slot.

Right now AddAdPlacement writes only into adPlacementsByID. Lookups by ID work, and a repeated ID already overwrites the earlier entry there, as the comment says. The AdPlacements list is never touched on that path, so anything that walks the list disagrees with the dictionary. I want both to stay in step. I will take out the earlier slot with the same ID, found through GetAdPlacement, then store the new one in the dictionary and append it to the list. A plain append would leave duplicates behind once an ID repeats. When the ID is new, GetAdPlacement probably returns null. I still need to check that removing null from the list is harmless. A replaced slot moves to the end of the list rather than keeping its old position.

In the job-34 start-scene test I will keep the PhoenixBoot that Build returns. Then I can check that boot.Core.AdManager.AdPlacements gives the IDs gameover, retry, moregames in that exact order. That pins down both the contents of the list and the order in which slots were added.